The upgrade menu reads the saved upgrade level for an object by turning the stored value into a string and parsing it back into an integer. It does this in several places. It also sets the interactable flag with a ternary that only returns true or false. The round trip is wasteful and hides what type the value really has, and a bad value would only fail at runtime. I want these spots simplified so the stored level is used directly as an integer, with no change in behaviour.

In UpgradeMenu, three methods read the current level from upgradeInfo.UpgradeValues, keyed by the selected object's GetUpgradeName(). They are the selection handler, SetStarNumber and the upgrade purchase path. Each one calls int.Parse on the value's ToString(). The comment says the saved value is the current level, 1 to 4. So the value is meant to be an integer, and formatting it to text just to parse it back adds nothing. It also turns any type mismatch into a runtime parse exception, when the compiler could catch it. Separately, isItActivateForInteraction is set with a ternary that maps a boolean expression to true or false, which is just that expression.

My plan is to index the dictionary directly and use the result as an int. This only compiles if UpgradeValues holds integer values, so I need to confirm its declaration. If it is typed more loosely, that type has to change too, along with anything that writes into it. I considered a cast or Convert.ToInt32 instead, but that would keep the hidden conversion I am trying to remove. The arithmetic stays the same: minus one for the star count, and an increment before the maxUpgradeLevel clamp. The ternary becomes the plain condition, objectLevelInteger >= 0 && objectLevelInteger <= lastOpenedLevelIndex. I will also apply the same small tidy-up in EnumParser, returning the Enum.Parse result directly instead of through a temporary.

A test should check that selecting an object at maxUpgradeLevel still hides the upgrade button. It should check that SetStarNumber still activates level minus one stars, and that a purchase raises the stored level by exactly one. It should also pin the interactable boundaries: a level of zero and a level equal to lastOpenedLevelIndex are interactable, and levels outside that range are not.